The editor layout code that resizes the observation, rating and profile panels contains casts to int on values that are already integers, such as `(int)(width * 2)`. Sibling lines like `width / 2` have no cast, so the code reads inconsistently. This clutters the sizing branches and suggests a floating-point conversion happens where none does. The redundant conversions should go so the sizing code is uniform and easier to read. Every panel must keep exactly the same widths in every size mode.

In the sizing branches for `m_editorObsSize` and `m_editorRatSize`, one control gets twice the base width and the others get half. The doubled value is written as `(int)(width * 2)`, while the halved one is just `(width / 2)`. The halved form is assigned straight to a `Width` property with no cast, so `width` is probably an int, and `width * 2` is then an int too. That makes the cast a no-op. It only suggests a narrowing from a fractional type that never happens.

I plan to drop the cast only where the operand is an integer product, making those lines read `width * 2` to match the `width / 2` style beside them. The one place that really needs a cast is `splitProfileColumn.SplitterDistance = (int)(width * 2.5)`. Multiplying by 2.5 yields a double, so that truncation stays as it is. Removing casts blindly across the method would break that line. Converting everything to a floating-point form with explicit rounding is not what I want either, because that could alter pixel widths.

Behaviour should be identical. Integer overflow in `width * 2` happens the same way with or without the outer cast, and truncation of `width / 2` is untouched. No other code needs adjusting, though it is worth confirming that `width` is declared as an int before relying on this. A check should pin down that for each size mode the panel widths match the values produced before, including odd base widths where halving truncates.